The block that picks the previous quarter's document sent by the same user is hard to read. It chooses the entry with the latest reference date and, within that date, the highest version. But the two working variables are called `aux` and `auxversao`, which say nothing about what they hold, so every reader has to work out which one is a version number and which is a list position. I want clear names that say what each one holds, with the explanatory comment kept accurate. Selection behaviour must stay exactly the same.

The loop walks `licencasEnviasMesmoUsuarioTrimestreAnterior` and tracks three things. `maiordata` is the latest reference date seen. `aux` is the highest `NumeroVersaoDocumento` found for that date. `auxversao` is the index of the entry that holds it. When an entry moves `maiordata` forward, `aux` resets to 0, and the entry is taken only if its version is above that. When an entry has the same date as `maiordata`, it wins only with a strictly higher version. After the loop, a non-negative `auxversao` picks `enviadaUltimoTrimestre`. Otherwise the code falls back to the last element of the list. The logic is fine to follow once decoded, but `auxversao` reads like "auxiliary version" when it is really an index, and `aux` is really the version.

I'll rename `auxversao` to `indiceMaiorDataVersao` and `aux` to `versao`, and touch nothing else. I'm choosing a pure rename over pulling the search into a helper method or rewriting it as a LINQ ordering. Those would be tidier, but they risk small semantic shifts. One is the strict `<` against 0, which means version-0 entries never set the index. Another is how ties resolve to the earlier index. Keeping the exact comparisons keeps the fallback branch reached in exactly the same cases, so the rename carries no behavioural risk.

The comment above the loop names the variable directly: it "stays -1 only when no entry has a version above zero". It has to switch to the new name, or it will point at something that no longer exists. The comment about the version counter restarting on every newer date is still accurate under the new name, so it stays as is. Both variables are declared inside this block, so nothing outside it should depend on them, though a quick search for the old names in the file is worth doing.

A test should fix the existing outcomes so the rename can be shown to be neutral. With a newer date at version 1 and an older date at version 5, the newer entry should be chosen. Among entries sharing the newest date, the highest version should be chosen. A single document at version 0 should go through the fallback and return the last element.